On the balance sheet map setting page, after a user loads a stored map with Search, clicking Edit and then Cancel should put the page back to how it was before editing. The grid should show only the map's stored lines, with no leftover blank entry row and none dropped, and Edit should be available again. A regression test should guard this.

The only file I'm touching is the test class, so this is about pinning down behaviour rather than changing the page. The test opens pgAccBlncShtMapSetting from AccountingMenu and clicks btnSearch. In the floating window that opens, it picks the first row of the single myDataGrid and confirms with OKButton. It then reads dg1's ItemsSource as AccBalanceShtMapAccounts and formats each item as Acc_Blnc_Id plus Acc_Blnc_Desc_E. Edit probably adds an entry row to the grid. What I need to show is that Cancel reloads the stored lines and does not leave that extra row behind or lose any real ones.

I'll assert the exact array "11 Assets", "12 Cash", not just a count. That catches a stray blank row, a missing line, and a change in order all at once. I also check that btnEdit is enabled again afterwards, which shows the page has left edit mode. Fetching the window, picking the row, reading the grid and checking btnEdit go through UiThread.Run. I'm not yet sure the first search result is the map with those two lines; that depends on the seeded data, so I still need to look at it.